The host drawing interface needs tidying. Every caller of World must pass a cursor even when there is none. The Costs tuple also has vague element names (Completions, Compute, Display, PassChannels) that say nothing about what each number measures. Callers should be able to leave out the cursor, and the cost figures should read clearly at the call site.

World takes the cursor as a required nullable tuple. Screen, the next member, already defaults its cursor to null, so the two are inconsistent. I want World to default the cursor to null as well. The parameter comes before pickInView, which already has a default, so giving it one keeps the optional parameters trailing. Positional callers, such as the walk session passing window.MousePixel, keep working. That call names pickInView, so it binds whatever the defaults are.

For Costs, I keep the shape (int, double, double, long) and rename only the elements: Triangles, SubmitWaitMs, FrameWaitMs, TextureBytes. Tuple element names don't change the type, but implementations that spell out the old names no longer compile, since C# requires an implementing member's tuple element names to match the interface's. Any code reading .Completions, .Compute and so on has to switch to the new names, and I still need to search for those uses. A test should check that World can be called without a cursor, and that the Costs values come back under the new element names.